Several names in the chunk, placement and set-loading code say the wrong thing. In `Chunk`, a local called `thisBounds` actually holds the preview chunk's bounds. Set loading uses locals whose names don't match the fields they fill, and one code path has a cast that looks redundant. I want the names to match their meaning, with no change in behaviour, so the next person doesn't misread the adjacency and overlap checks.

In `IsConnectedTo`, the code regenerates the preview and takes the preview's renderer bounds into a local named `thisBounds`. It expands that box by 1 and tests it against this chunk's own renderer bounds. `IsOverlapping` does the same without regenerating the preview, but shrinks the box by 1. Because of the name, it reads as if this chunk's box is the one being grown or shrunk. Renaming the local to `previewBounds` fixes that. I considered moving the expand onto this chunk's bounds so the code matched the old name, but that gives the same intersection results for a bigger edit, and the goal here is only clarity. The floor-pattern branch for block 17 casts `RandomFloorPattern(48, xPos, zPos)` to byte. That function probably already returns byte, so I'll drop the cast, but I need to confirm its return type before I do.

Elsewhere, `SetIO` reads `layoutParts[17]` through `[21]` into locals whose names disagree with the fields they populate. Index 17 feeds `tileSizeField` but is called `corridorwidth`, and the wall and corner locals are swapped. I'll rename each local to match its field while keeping the same index-to-field mapping. `SetRenderersEnabled` gets a clearer parameter name than `b`. The tests should only confirm nothing moved: connection and overlap results are the same for touching, separated and overlapping chunks, block 17 yields the same pattern value, and a loaded set fills the same fields with the same values as before.